The game server's address is hard-coded into every request URL in the profile script, and the same address is repeated in other scripts. Pointing the game at a different server means editing and rebuilding code in many places. It should be configurable per component from the Unity inspector.

Right now ProfilScript builds two request URLs, one to kackisivar.php and one to deneme.php with the escaped username. Each has the server host written inline as a literal. The leaderboard, registration and scrolling-text scripts repeat the same literal, so a server move means hunting down every copy. I'm adding a public string field, Sunucu, defaulted to the current host. Both URLs are then built from "http://" plus that field plus the existing path. With the default, nothing changes until someone overrides it in the inspector. A shared static config or ScriptableObject would centralize things more, but a serialized field per MonoBehaviour keeps this small. It also matches what I'm doing in lider, kayit and ScrollText.

One edge case: the field should hold only the host, with no scheme or trailing slash, or the URL comes out doubled. Scene instances that already exist will pick up the default when they serialize. I still need to check any other scripts that hard-code the host. A test should confirm both URLs still resolve to the same paths and query string with the default value, and that they follow an overridden value.